When a user toggles the logo or cover canvas back on in the presenter theme settings, the focused game's picture should be restored. The focused game info now carries image paths rather than the old logo and cover values, so the restore has to work with those paths.

In ThemeSettings_PRESENTER3, re-enabling the logo or cover element checks whether focusedGameInfo is non-null. If it is, the code passes focusedGameInfo.Logo to UiElement_Logo_Update, or focusedGameInfo.Cover to UiElement_Cover_Update, and then makes LogoCanvas or CoverCanvas visible. The game info type is moving to path-based properties, LogoPath and CoverPath, and the update helpers are probably changing to take a path as well. So these two restore calls have to pass the path properties instead. That keeps them matching whatever the normal focus-change path feeds the helpers, and avoids holding a second, separately loaded image.

The null guard on focusedGameInfo stays as it is. I still need to check how the update helpers handle a null or empty path, for a game with no logo or cover, and confirm that every other caller of Logo or Cover has been moved over. A test should toggle each element off and on with a focused game and check that the same image reappears. It should also cover a game whose path is missing.